Pressing the header guild button when no mini tutorial data is stored locally does not reliably open the guild top screen. The mini tutorial lookup returns before the server replies, so the flow runs on stale data. It should wait for the server, then open the guild top.

In the mini tutorial coroutine, hasGotUserMiniTutorialData starts false and is set true only in the success callback. The coroutine then waits while that flag is true. When no local record exists, the request is sent, the flag is still false, and the wait ends at once. The callback then gets the model from before the request, which is probably why the guild button flow goes wrong. When a local record exists, the flag never changes and nothing waits, which happens to work.

I'll start the flag as MiniTutorialModel.ExitsRecord and wait until it is true. That keeps the local-copy path immediate and makes the no-record path wait for the success callback, which reads the model again first. One edge case remains: a failed request leaves the coroutine waiting, and that still needs a look. The test boots with guild data, waits for config, clicks OnHeaderGuildButtonClicked, and checks that "Tea at four" appears and that get_user_mini_tutorial_data was requested.